The update tests in the DBtiketTool unit tests change the mock before inserting it. Update then saves the same values the insert just stored, so it never proves that Update changes anything. Each update test should insert the created values first and then save real changes.

In the TbAkPostSaldoAwalBukuBesar update test, the mock is created and then passed to UpdateMockInstance before Insert. The row is therefore stored with the already-changed values. The following Update call writes the same data back, and its assertion passes without any change reaching the database. The comment above the insert even calls the inserted object "the changed mock". The same ordering seems to appear in many sibling test fixtures, so all of them need the same fix.

The fix is to move UpdateMockInstance so it runs after the Insert assertion and before Update, all inside the same TransactionManager block. That way the row exists with the created values and Update has real differences to write. The comment should be reworded to match the new order. One thing still needs a look: in some fixtures UpdateMockInstance may change key columns (one comment mentions an updated key). Update then has to match the stored row under the new values, and the test should confirm that it still reports success.